The pixel-decoding and header-writing code in the texture extractor is cluttered with casts that do nothing: int casts wrapped around bitwise results, int casts on the channel masks, float casts on values already assigned to floats, and double casts when writing the enum fields as bytes. The same noise is repeated in every decode path, which makes the colour arithmetic hard to read and review. Please strip the redundant conversions so the expressions say only what they compute. Every decoded pixel and every written header byte must stay exactly as it is today.

The class decodes 16-bit PVR colours in several places: two bitmap-filling loops, a routine that fills a temporary buffer, and one that fills a `codes` array. Each branches on `pixelFormat`. For ARGB4444 it takes the top nibble as `fA`, scales it to `alpha`, and multiplies that by each channel extracted with `table.rshift`/`rmask`, `gshift`/`gmask` and `bshift`/`bmask`. For ARGB1555 it multiplies by the single top bit `curBit`. Otherwise it writes the masked channel directly. Three header writers also emit `pixelFormat` and `textureType` as single bytes after the "PVRT" tag and `dataSize`.

Nothing is broken. The trouble is readability. Each ARGB4444 channel expression reads like `(byte)(alpha * (int)((color >> table.rshift) & (int)table.rmask))`, and the enum writes are `(byte)(int)this.pixelFormat`. The inner casts add nothing. The shift-and-mask already yields an integer that multiplies with a float or a byte without help. An integer assigned to a float widens implicitly. An enum casts straight to byte. The outer `(byte)` is the only conversion that matters, because it performs the final truncation into the buffer, so it stays everywhere.

One cast needs care: the `(int)` on each mask field. If `rmask` and the others are `int` or narrower, removing the cast changes nothing. If they are `uint` or `long`, the `&` would be promoted differently and the expression type could change. I still need to check the declared types of the table's mask and shift fields and of `color`/`uiColor` before relying on this. I expect they are plain integers, since the surrounding code treats them that way, and with byte-range masks the low eight bits end up the same in either case. It is also worth confirming the project has no `checked` context that would make the final narrowing throw where it currently wraps. I am not changing the outer casts, so whatever happens today still happens.

I am deliberately doing only cast removal. I am not refactoring the four near-identical decode blocks into a shared helper, even though the duplication invites it. A pure cast cleanup is easy to verify expression by expression. A structural merge would mix a behavioural risk into a change meant to be neutral. For the same reason I keep the channel assignments, shift directions and variable names exactly as they are. For the enum writes, dropping the intermediate `int` still calls the byte overload of `Write`, because the outer cast is still `(byte)`. The header layout and width are therefore unchanged in all three writers.

For edge cases, the alpha path computes `alpha` times an integer in 0..mask. That product is a float before and after, so the truncation to byte is identical. The 1555 path multiplies a byte by an int, which promotes to int exactly as before. With `fA`, the implicit conversion of a 0..15 integer to float is exact. Enum values larger than a byte would wrap identically with or without the intermediate int. Nothing else in the file needs to change, and no callers are affected, because no signatures move.

A test should pin down byte-for-byte equality. Decode a set of known 16-bit values in each of ARGB4444, ARGB1555 and the default format through every path: both bitmap loops, the temp buffer and `codes`. Compare the results against expected BGR bytes captured from the current code. Include fully transparent and fully opaque alpha, and colours with all channel bits set. Also write a header through each of the three writers and assert that the bytes after `dataSize` equal the numeric values of `pixelFormat` and `textureType`.